The main office form still uses designer default names for most of its controls: button1 through button9, checkBox1, richTextBox1 and label8, plus an oddly cased MaintenanceListbox. Reading the form code or the tests means working out which button is which, and the tests find controls by these opaque strings. Each control should have a name that says what it does, such as the depository, delivery, payments and upload-batch buttons, the help checkbox and the help text. The form's behaviour must stay exactly the same.

Today the office form's click and hover handlers are named button1_Click, button2_Click, button4_Click and button1_MouseEnter, and they touch checkBox1 and richTextBox1. So the help toggle and the help text panel have no readable name. The maintenance list box is MaintenanceListbox, which does not match the camel-cased deliveryListBox next to it. Nothing is broken. The cost is readability, and the tests pay it twice, because they look up controls by field name through OfficeDriver.Field, Controls.Find and the click helper.

I am giving each control a name for its role: depositoryButton, deliveryButton, tutorialsButton, capSureButton, resourcesButton, capSureSystemsButton, uploadBatchButton, paymentsButton, searchButton, showHelpCheckBox, helpTextBox, helpLabel and maintenanceListBox. The rename touches the field declarations, the designer construction, the handler names and the event wiring that points at those handlers. I still need to check the designer's wiring and any Name property strings, so that nothing keeps pointing at a button1_Click that no longer exists. Reflection lookups need care. The test that calls listBox_MouseMove by name keeps working because I am not renaming that method, but every string that names a field has to change too. Otherwise those lookups fail only at run time, not when the project builds.

For tests, the existing ones are enough once their strings are updated. The CapSure systems and payments tests open their dialogs through the renamed buttons. The batch upload test clicks uploadBatchButton. The website test sets showHelpCheckBox and helpTextBox and clicks searchButton and resourcesButton. The maintenance help test reads helpTextBox after hovering. If they all pass, every lookup resolves and the behaviour is unchanged.